Saving the column mapping for one sheet of a workbook wipes out the mappings saved for that workbook's other sheets. If I map sheet 0 and then sheet 1 of the same source file, only sheet 1's mapping remains stored. Each sheet's mapping should persist on its own. Saving a sheet should replace only that sheet's earlier mapping, so multi-sheet workbooks don't have to be remapped every time.

At the moment, InnerWriteColumnMappingInfoWithRootNode looks up the ColumnMappingScheme element whose Name matches scheme.SourceName. If it finds one, it removes the whole element from the root. It then always creates a fresh scheme element and appends a single Sheet{index} child. The existing comment already admits the consequence: writing sheet 1 drops a stored sheet 0 for the same source. The scheme element is supposed to group every sheet of a source, so deleting it wholesale is the wrong granularity.

My plan is to keep the scheme element when it exists and remove only its child named "Sheet" plus SheetIndex, found with SelectSingleNode. The current code's path of creating a new scheme element should run only in the else branch, when no element exists yet. The code after that, which creates and appends the sheet node, can stay as it is. Rewriting a sheet that is already stored still replaces it and doesn't add a duplicate. Sibling sheets are left alone, although re-saving a sheet moves it to the end of the sheet list. The reader probably selects sheets by name, but I still need to check that. A test should write sheets 0 and 1 for one source, then read sheet 0 back and confirm it still holds its own mapping value.